The P3RTypes files import namespaces that are unused or no longer match how the toolkit's Unreal types are laid out, such as UE.Toolkit.Core.Types.Enums, .RE and .Memory. Each file should import only what it needs, including the UE 5.4.4 types namespace, so the project builds cleanly against the current core library.

The UKismetMathLibrary partial in this file starts with a set of using directives, among them UE.Toolkit.Core.Types.Enums, UE.Toolkit.Core.Types.RE and UE.Toolkit.Core.Types.Memory. Those look like remnants of an older layout of the core library. The class derives from UBlueprintFunctionLibrary and implements ITypeRepr, and the base types it relies on probably come from UE.Toolkit.Core.Types.Unreal.UE5_4_4. That namespace isn't imported here yet. So I drop the three stale imports and add the UE5_4_4 one, keeping the others, such as Unreal.Common, P3RTypes and the System namespaces.

Other P3RTypes files, including the other UKismetMathLibrary partial, get the same treatment, so this isn't a one-off. I'll limit the edit to directives, with no changes to members. That keeps it behavior-neutral. The real check is that the project compiles without missing-type or ambiguous-reference errors, especially where names could appear in more than one imported namespace.